When the answer is typed rather than spoken, the analysis session keeps the voice data from an earlier spoken session. The review can then show pitch or volume the typed answer never produced. Each session, typed or spoken, should begin with empty voice data.

Today the session-start code increments analysisData.analysisSessionCount, returns early if currentAnalysisUIConfig is null, and only then, inside the branch for useProsody or useSpeechRecognition, replaces voiceMetadata with a fresh VoiceMetadata. Any session that skips that branch keeps the previous VoiceMetadata and its pitch and volume samples. That covers a typed answer with voice input off, or a null config. Downstream readers of voiceMetadata then report stale values.

I will create the new VoiceMetadata right after the session count increment, before the null-config return, so every session starts clean whatever path it takes. The prosody branch then subscribes onPitchDetected, starts tracking and enables volumeDetector. Creating the instance inside each early-exit path would also work, but it repeats the reset and is easy to miss. A test should run a typed answer with voiceAlternativeInput on and check that the Answer node's data holds no pitch or volume samples. The review should still show pitch as off.